In the custom session editor, the controls don't reflect or update the session's values. The checkbox, name box, type dropdown and start/end pickers aren't linked to the right control properties, and the end picker tracks "Start". Each control should show and edit its own field.

In BindContext four of the five Bind calls pass the same string twice, for example "IsActive" and "IsActive", or nameof(Type) twice. It looks like the second argument is the context property and the first is the controller property. The controllers probably expose Checked, Text, SelectedItem and SelectedDate, not the model's names, so the binding finds no matching controller property. The end binding is worse: it uses "Start" as the controller property while binding to "End". That is a copy-paste slip. I still need to check how Bind resolves the first name to be sure.

I'll switch the controller-side names to nameof on CheckBoxViewController.Checked, TextBoxViewController.Text, DropDownViewController.SelectedItem and DateTimeViewController.SelectedDate. Then a rename breaks the build instead of failing quietly at runtime. The model-side strings and the converters stay as they are. A test should load a context with distinct Start and End values and check that each picker shows its own. It should also check that a change in each control writes back to the matching model property.